The detail grid's Enter-key handling and cell painting do not work. Every column lookup and name check in them uses an empty string. No branch ever matches a real column, and indexing a cell by "" fails. The shape-library lookup also passes a bare code instead of a filter expression and reads empty field names. Pressing Enter should move through the columns in the intended order, and typing a shape code should fill the formula and sketch from the library. Rows with a sketch or note should paint their diagram.

Right now the Enter handler in the grid compares Columns[curCol].Name against "" in every branch and moves with this["", curRow]. No real column is named "", so the comparisons fall through and nothing happens. Any path that reaches a this["", ...] indexer or Columns[""] fails because there is no column by that name. The painting handler has the same problem at its top: it reads this["", rowIndex] for the shape text, the note text and the property XML, so every non-header cell paint hits a missing column. The library lookup is also broken. Publics.GlobalSetup.jiantu0.Select receives just the code concatenated with empty strings, which is not a valid filter expression. The row values are read from rows[0][""].

The fix is to put the real names back. I am not restructuring the handler. The column names are already known from the rest of the grid and from the test helper, which builds rows by name: zhouhao, tu_hao, guige, shuliang, bianhao, wanqu, changdu_biao, memo and tiaoma. The navigation order follows from what each branch does. From zhouhao, focus goes to tu_hao when t_setup.Xsjtbh is set and to guige otherwise. guige goes to shuliang. changdu_biao goes to shuliang when Xhmcybz is set. From shuliang, focus goes to the next visible row's zhouhao. At the bottom, when curRow is not below Rows.Count - 2, it stays on shuliang and returns. oldBianhao is taken from tu_hao on the next row, so the later code comparison has something to compare against.

The shape-editing branch fires on bianhao, or on wanqu when tex is not visible. Because && binds tighter than ||, the !tex.Visible part applies only to wanqu, and I am keeping that grouping. That branch reads the diagram from bianhao and builds the formula from tu_hao and guige through duanbuwanzhe. It centres horizontally using the width of Columns["bianhao"] minus 180. The painter uses the same bianhao column width, so the edit box and the drawn shape stay aligned. I am changing both places together. The painter reads the shape from bianhao, the note from memo and the row properties from tiaoma. tiaoma is only deserialised when it is longer than 20 characters.

For the tu_hao branch, a five-character code selects from jiantu0 with the filter 类型码 = 'code'. Other codes index jiantu1 by TextToInt(code) - 1. In both cases the formula goes into wanqu from the 公式 field, and the sketch goes into bianhao from 简图. When lengths are present, they are joined with "|||" and passed to Ediagram.List_diagram.ImportData, and the result replaces bianhao. I should confirm that "|||" is the separator ImportData expects. On success, focus passes through bianhao and then lands on guige. When no match is found, focus stays on tu_hao. The message box text is still empty, and I am not touching that here.

Some edge cases need care. The code quoted into the filter expression is taken as typed. A code containing a quote would break the expression, so that probably needs a look later. The jiantu1 path indexes rows directly, so an out-of-range number is not guarded. The branch only runs when code.Length > 0. An empty code leaves found false and shows no message, because of the code != "" check.

A test should pin the library path down. It builds a DataTable with 类型码, 公式 and 简图, assigns it to jiantu0 with an empty clone in jiantu1, and puts a detail row whose tu_hao is "10312". Pressing Enter there should fill wanqu with "A+B" and put the sketch in bianhao. A code like "99999" should leave them empty. Painting a row that has a sketch should not throw.